The not-found option for the StringHelpers split helpers (TextBeforeFirst, TextBeforeLast, TextAfterFirst, TextAfterLast) is not referenced the same way across the code. The helpers take AddInSupport.NotFoundBehavior. Callers pass values from that enum under different member names, and some pass Definitions.SplitOptions values instead. As a result the call sites and the helpers probably do not agree on one type.

I want a single not-found option, Definitions.NotFoundBehavior with ReturnText and ReturnEmpty, used by the helpers and every caller. This makes the choice between getting the whole text back or an empty string clear and consistent.

Each of the four helpers finds `search` in `text` with the given comparison. The After variants return the part after the match, trimmed at the start, when `position >= 0`. The Before variants return the part before the match, trimmed at the end, only when `position > 0`. In every other case the helper returns `text` unchanged when `notFound` is `ReturnText`, and otherwise leaves `result` at its starting value, which is probably empty.

The parameter is typed AddInSupport.NotFoundBehavior and compared against its `ReturnText` member. The callers do not line up with that:
- WindowWrapper, StringResourceTable, SymbolResolver and DeadCodeRule pass `AddInSupport.NotFoundBehavior.ReturnWhole` and `ReturnEmpty`.
- ConvertFieldToPropertyCommand passes `Definitions.SplitOptions.EmptyIfNotFound` and `WholeIfNotFound`.

Three spellings of one two-way choice is the problem.

I am settling on Definitions.NotFoundBehavior with `ReturnText` and `ReturnEmpty`. The helper bodies already test `ReturnText`, so that naming needs no logic change, and Definitions already holds the other shared option enums the callers use (ErrorPolicy, ElementKind, ChildQuery). The alternative of keeping AddInSupport and renaming the callers to its members would leave the split-option enum in Definitions as a competing choice. Inside this file I only retype the four parameters and the four comparisons; the bodies stay as they are.

The call sites must move together. Each caller's meaning maps directly:
- `ReturnWhole` and `WholeIfNotFound` become `ReturnText`.
- `EmptyIfNotFound` becomes `ReturnEmpty`.
- `ReturnEmpty` stays `ReturnEmpty`.

I also need to search the project for any other caller of these helpers, and for any leftover use of the old enums, that I have not yet updated. The same files are also having unrelated enum references such as EditAction and DocumentationMode reshuffled. Those are separate from the helper signatures, but they need to build with this.

A test should pin down the examples the callers document:
- `TextAfterLast("C:\Src\Form1.vb", "\", ReturnText)` gives "Form1.vb".
- `TextAfterLast("A.B.Strings", ".", ReturnText)` gives "Strings".
- `TextBeforeFirst("Integer()", "(", ReturnText)` gives "Integer".
- A missing separator yields the whole text under `ReturnText` and an empty string under `ReturnEmpty`.
- `TextAfterFirst` on "a.b.c" with "." returns "b.c".

The Before variants treat a match at index 0 like a miss because of the `> 0` check. I note that behaviour but am not changing it here.